In the guild window's tab click handler, the local that captures `UIToggle.current` is itself named `current`. This reads as if it were the static property, so it is easy to confuse the two when following which toggle fired and whether its view should close. The name should make clear that it holds the clicked toggle. Behaviour must not change.

`TabViewOnClick` stores `UIToggle.current` in a local called `current`. It then compares `UIToggle.current` against `togInfo`, `togMember`, `togBenefit` and `togActivity`. In each branch it checks `!current.value` to decide whether to call `CloseView` on the matching singleton view. Because the local and the static property share a name, a reader cannot easily tell which one each condition refers to. That is the only problem. I'll rename the local to `toggle` and update its four uses in the `!value` checks. The reference is captured at the top of the method, so the branches keep reading the same object as before.

I'm leaving the `UIToggle.current.Equals(...)` comparisons alone. Switching them to the local would be a separate cleanup, and the lines don't show enough to guarantee the two always match. A rename has no runtime effect, so no new test is needed. I only need to confirm it compiles and that no other use of `current` in the method is missed.